Hovering over the image buttons on the main form keeps loading new bitmaps, and the old ones are never released. Moving the mouse back and forth makes the application hold more and more GDI and memory handles, which can end in rendering failures or a crash after long use. Each download launched through wget or youtube-dl also leaves a process handle behind. The form should free what it no longer uses, so it stays stable however long it runs. Hover visuals and download behaviour must not change.

Every MouseEnter and MouseLeave handler for dialog, accept and exit builds a new Bitmap from a file under ./Resources and assigns it to the control's Image. The Bitmap it replaces is simply dropped. Bitmaps wrap unmanaged GDI+ objects, and the garbage collector does not see that pressure, so handles pile up with each hover. The download branches have the same kind of problem: a Process is created, its StartInfo is filled in for wget.exe or youtube-dl.exe, Start is called, and the object is then abandoned with its handle still open.

For the images, I keep a reference to the current Image, assign the new Bitmap, and then dispose the old one. The order matters. The control must never point at a disposed image, or its next paint would fail. Caching the two bitmaps per control and swapping between them would avoid reloading from disk, but it means new fields and their lifetime to manage. Disposing the old image keeps each handler as self-contained as it is now. For the processes, I call Dispose right after Start. That only releases our handle; the child keeps running, and nothing here waits for it or reads its exit code.

One edge case: old.Dispose() assumes the control already has an image when the event fires. I still need to confirm that the setup code always assigns one before the handlers can run. A test should hover in and out many times and check that the GDI handle count stays flat, and that a started download still runs to completion after its Process is disposed.